Some local variable names in this code are unclear. The raycast hit in the grid sampling is called `hh`, and the shader loader has a similar case in `bundle1`. These should read as what they hold so the code is easier to follow, with no change in behaviour.

The grid loop interpolates a point `x` between the four corners, stores it in `p`, and casts a ray downward from six units above it. The cast has a range of 30, checks layer 15 only, and ignores triggers. On a hit it stores the dot product of the hit point with `up` in `h` and marks `hit`. The out variable is named `hh`, which says nothing and looks like a typo next to `h`, the height array. I rename it to `ground`, since that is what the ray finds. The other candidates were `hitInfo` and `rh`, but `hitInfo` reads too close to the `hit` array.

This is a pure rename local to one statement, so the cast arguments, layer mask, and stored values stay the same. I change `bundle1` to `loaded` in the shader loader for the same reason. No test should change. The existing behaviour of the height sampling is what a test would pin down, and a compile check would confirm nothing else referenced the old names.